Order permission codes per exchange are being applied the wrong way round. A terminal with code "B" is blocked from placing BUY orders while being told it has no sell permission, and "S" blocks SELL orders with a "no buy permission" message. The "B" code should stop sells and the "S" code should stop buys, so that the right orders go through and the status messages match what was blocked.

Right now, when the exchange is in MdiTrading.OrdPermissionsExgs, a "B" entry rejects a BUY and shows "No sell order permission", and an "S" entry rejects a SELL and shows "No buy order permission". The message texts already describe the intended rule: "B" means buy-only, so it must reject sells, and "S" means sell-only, so it must reject buys. The fault is in the buySell side of each condition, not in the messages. So I swap the "BUY" and "SELL" comparisons, keep each resource key as it is, and fix the comment above to say "B" stops a SELL and "S" stops a BUY.

The "V" view-only check runs first, and an exchange with no entry still skips all of these checks. Neither needs to change. It is worth checking whether any other order paths read these codes with the same inverted meaning. A test should pin down four cases: "B" with SELL is rejected, "B" with BUY passes, "S" with BUY is rejected, and "S" with SELL passes. Each rejection should show the matching status message.